The save and load steps in the screen tests drive the save/load screen by invoking SaveloadScene's OnSaveLoad and the dialog's OnApply directly. They never press the on-screen buttons. The tests should act like a player: pick the slot by clicking it and confirm through the dialog's button, so the real UI path gets exercised.

Right now the shared Save and Load step arrays open the screen with real clicks. Then they use "call SaveloadScene OnSaveLoad 1" and "call CoreSystem/Dialog OnApply" to choose slot 1 and confirm. That skips the slot entry and the yes button, so a broken button binding or a wrong slot mapping would go unnoticed. I'll replace those two calls with clicks on saveload_1 and yesButton. The surrounding waits and the LoadShow/menu clicks stay unchanged. This keeps the step arrays short while going through the same handlers a player triggers.

The mission autosave test in MapTests uses the same call pattern, so it changes as well. Its page move is clicked as ButtonP10 instead of the full SaveloadScene/Buttons/PageMoveCountSub path, and then it clicks saveload_1 and yesButton. The short names saveload_1 and yesButton probably resolve uniquely in the scene; that is worth a check. The existing asserts on slot text and chapter after loading should still hold and pin the behaviour.